The world set-up needs tuning so the new combat and gathering tests can play through it. First, the player has no visible tool cell beside the quickbar, so the hand tool cannot be seen or selected and bare-hand fighting is not reachable from the UI. Second, berry bushes take too long to regrow for a test to wait on them. Third, the pigeon dies too fast, and its wing sits where it does not work well as a separate hit target. The tool cell should appear once, bushes should regrow sooner, and the pigeon should be tougher with a small wing placed off its body.

The set-up code builds the player's inventory pieces: the slash particle systems and the item-break FMOD event. It never creates a view for `inventoryQuickbarTool`, so that container has no UI. I plan to call `View` on `gm.uiQuickbarContainer` and name the view "QuickbarToolView". The call should run only when the tool inventory's `uiContainer` is still null. That way a scene that is loaded again, or a container that already has a view, does not get a second one. Guarding on `uiContainer` is simpler than searching the hierarchy by name, and it follows from how the view probably binds itself. I still need to check that `View` is what assigns `uiContainer`.

For the bush, `respawnTime` drops from 60 to 30. This fits with the other change in this set: `CGatherableObjectSimple` now records `parameters.time` when the bush is gathered, so the regrow timer starts at that moment. A test can then wait about 30 seconds, as the tree test already waits 30, and see the bush come back. Before that fix the timer probably started from a stale time, so this value and that fix belong together.

For the pigeon, health goes from 20 to 40 so that a kill takes several hits, and the tests can tell single hits apart from sneak attacks. The wing moves from 0.6 on x to 1.5 behind the body on z, and its box collider shrinks to 0.5 on each side. This gives a separate part that forwards damage through `CDamageResender` and does not overlap the body. Tests should check that:
- the tool cell exists exactly once;
- the bush regrows after about 30 seconds;
- a hit on the wing still lowers the pigeon's health;
- a kill still gives 5 experience.